Several string-returning methods in the MVPlibrary helper class carry leftover bookkeeping before they return. One reassigns its incoming `text` parameter before returning it. The keyed English and Russian cipher routines each build a temporary `result` string just to return it. A time conversion helper assigns to `secondsP` inside its return statement. None of this changes behaviour, but it makes the methods harder to read and suggests side effects that are not there. The goal is a cleaner version of these methods that returns exactly the same values as today.

Right now, the method that builds `FinalText` by inserting random characters at random positions ends by copying `FinalText` into the `text` parameter and then returning `text`. Because strings are immutable and `text` is a by-value parameter, the copy has no effect on the caller. It is only a detour. The keyed cipher routines all finish the same way. These are the English decrypt routine and the Russian encrypt and decrypt routines, plus the English routine just above them that adds the key offset. Each turns the modified `CharText` array into a local `result` string and returns that local. In the time conversion code there is also the branch for the case where all three states are zero. It returns `secondsP = secondsP * 1000`, which writes back to `secondsP` and then returns the same value.

There is no functional bug here. The issue is noise. An assignment to a parameter just before returning it makes a reader check whether the value is used later or passed by reference. The same goes for the assignment inside the `return` on `secondsP`. It looks as if the new value matters after the method exits. It does not, because control leaves at that `return`. The temporary `result` variables only add lines without adding meaning.

The simplest fix is to return the expression itself. I return `FinalText` directly, return `new string(CharText)` directly, and return `secondsP * 1000` directly. There are other tidy-ups I could make. The four cipher routines are nearly identical and differ only in alphabet, the not-found marker (27 or 34) and the sign of the key offset. Merging them into one shared helper is tempting. But that would touch the nested loop logic and the bounds checks such as `alts > 26` and `alts > 33`, and so risk changing behaviour. I am keeping this change purely cosmetic. The loop bodies, comments and wrap-around arithmetic stay exactly as they are.

On edge cases: removing the assignment to `text` is only safe if nothing after it reads `text`. The `return` is the last statement, so nothing does. For `secondsP`, the assignment sits inside the `return`, so no later code in that method can see it. I should still confirm that `secondsP` is a local or by-value parameter and not a field or a `ref`/`out` argument. If it were either of those, the write-back would be visible outside the method. For the cipher routines, `new string(CharText)` makes the same fresh string whether or not it is stored in a local first.

No other code should need changes. The method signatures and return types stay the same, so callers are unaffected. I will look quickly for any reflection or debugging that depends on a local named `result`, though that is probably not the case.

Tests should pin the behaviour down. They should check that the keyed English and Russian encrypt/decrypt pairs round-trip a sample string and leave non-alphabet characters alone. They should check that the random-insertion method's output contains the input characters in their original order, with the expected extra length. They should also check that the zero-state branch of the time conversion returns the seconds times 1000. All of these results should match what the current code produces.